Two behaviour problems with the thrown-hammer code, plus some hard-to-read names. When the hammer pins a target, the camera shake runs for the whole pin hold rather than a brief jolt, which is tiring to watch. The saved "last seen hammer" location is also written from a different position than the one the tracker just stored, so the saved spot can drift from the tracked one and gets rewritten when nothing has moved. I want a short impact shake and a saved location that matches the tracked position, with clearer variable names and no redundant cast.

The tracking routine updates lastSeenId and lastSeenAt from the current item and the position `here`. It then reads a separate value, `at`, from drop.transform.position. That `at` is used to compare against the recorded spot and also becomes the x;y;z string stored under PosKey. So the in-memory tracker holds `here` while the persisted record holds the drop's transform position. The early-return check compares `at` with what TryRecord parsed back, while the tracker moves by `here`. The two sources can disagree, and when they do, the record can get rewritten on reload even though the tracked position has not changed.

The fix is to use `here` everywhere, both for the comparison and for the three formatted coordinates, and to drop `at`. I prefer this to keeping `at` and also assigning it to lastSeenAt, because `here` is already the value the tracker settled on, and the function should write what it just tracked. The existing 0.25 threshold on squared distance still applies, now to `here` minus the recorded position. The record keeps two decimals, so small rounding stays well inside that threshold and should not cause repeated writes. I am also renaming `was2` to `recorded`.

For the pin hit, CameraShake.Add is given HoldTime as its duration. HoldTime is probably the length of the pin hold, so the screen shakes the whole time the target is held. A hit should read as an impact, so I am passing a fixed 0.35 seconds and keeping the intensity at 12. I am putting the number directly in the call rather than adding a constant, since it is a one-off value for this effect. The broadcast and the tick timers stay as they are.

The remaining changes only affect readability. In the recall-from-pin path, `cenn` is the point above the pinned target where the hammer sits, so I am renaming it to `hammerAt`. That path still measures distance to the player, ends the pin, and starts the recall with a flight time of 0.5 plus distance/30, clamped between 0.5 and 3. In the tick damage, `toll` is the PinnedVictim component, so it becomes `victim`. The equip-blocking patch casts through Player and then Character just to call Message. Casting straight to Player is enough, assuming Message can be reached through Player, which the double cast suggests.

Edge cases: if there is no saved record, or the id differs, the record is written as before. If TryRecord fails to parse, the comparison is skipped and a fresh record is written, which is unchanged behaviour. Nothing else in the file needs to change to support these edits, because `at` was only used inside this block. I should still check that `here` is always a meaningful world position at that point and is never a placeholder.

For tests, I want a round trip that checks the saved PosKey string matches lastSeenAt to two decimals. I also want to confirm that calling the routine again with the same id and an unchanged `here` does not rewrite the record, and that moving more than 0.5 units does rewrite it. For the pin, a check that the shake duration is 0.35 seconds whatever the hold length would cover that change. The renames and the cast should not change any behaviour.